The schema and RFQ-creation service still uses the old product-type and reference-schema-type names (such as SM, Solution, NextGenerationSolutions and BDCSolutions). The rest of the server now uses the shared names: Query, Transaction, ReferenceData, Manual and ExcelTemplate. This service should use the same names, so it builds against the shared definitions and reference-data schema requests reach the reference-data path that job handling expects.

When the service creates the RFQ action, it switches on `solutionSchema.SolutionType`. The plain `Solution` type sets `ProductType` to `SM`, and sends the JSON schema, the uploaded `FileBlob` as `ScriptBlob`, and the script props. `NextGenerationSolutions` and `BDCSolutions` send the same fields except the blob. Any other type falls to defaults, with no product type, schema or props. The schema download builds a `GetSchemaActionData` that is also tagged `SM`. Elsewhere, job handling now branches on `ProductType.ReferenceData` for the reference-data task, and on `Query` and `Transaction` in place of the old `Analytics`/`Q`/`FS`/`RefreshFR`. So this file has to follow that naming. I map one to one: `Solution` becomes `Query` and keeps the blob, `NextGenerationSolutions`/`BDCSolutions` become `Manual`/`ExcelTemplate` without it, and `SM` becomes `ReferenceData` in both places.

One consequence is that `ProductType.ToString()` now yields "ReferenceData" rather than "SM". Whatever parses that string downstream probably needs a look to make sure it accepts the new value. The comments next to the switch still speak of Next-generation, BDC and the plain Solution type, so they probably need updating too. Tests should check three things. The `Query` schema type sends `ScriptBlob` and the product type "ReferenceData". `Manual` and `ExcelTemplate` send schema and props but no blob. The schema download request carries "ReferenceData".